When the printer is disabled and a pending win is claimed successfully, the game stays locked. The bet controls and wheel stay disabled and the take-win popup stays open. A successful claim should release the game the same way pressing the take button does, so players can keep betting.

The success branch of the claim response handler in the LuckyCards16 namespace only logs the message, the total win amount and each claim detail. Nothing in that branch resets the UI, so a pending win stays pending on screen after the server confirms the claim. With a printer, I assume printing leads to the release through another path. Without one, the player is stuck.

Rather than route through the take button's handler, I'll put the same state changes into the success branch, guarded by !ApiHandler.Instance.isPrinterEnabled and !isWinValueClaimed. They are: zero m_TotalWinAmount_Popup, call SetButtonInteractable(true), hide m_TakeWinPopUp, disable m_TakeButton, and set isWinValueClaimed. The flag guard keeps a repeated response, or a claim that was already taken, from running the release twice. I should confirm the take button's handler does exactly these steps so the two paths don't drift apart. A test should check that a no-printer claim response re-enables the controls once and leaves printer mode unchanged.